Event NPCs have no test coverage. When an event such as harvestfest is forced off with `/avq event off`, its NPCs (for example the `brinevan:festtrader`) should leave the world and wait in a stash that `/avq event npcs` lists. When the event is forced back on with `/avq event on`, they should return and the stash should be empty. An unknown event name should get a clear error. I want a test that locks this in without leaving the event forced for later tests. The existing wolf-trial test also needs to use the quest's current code.

The wolf-trial test still starts, completes and forgives `brinevan:alphahunt` twice, then checks the attempt count for "wolftrial-progressive", 70 trialshards, and the first clear of "wolftrial-alpha". The quest looks like it now goes by `brinevan:trialalpha`, so I am switching the three commands to that code. I will confirm against the quest assets. The assertions themselves stay the same.

For event NPCs I will spawn a `brinevan:festtrader` next to the player, offset by 3 on x and z. Then I force harvestfest off and expect "forced OFF, active=False". I run `tick 150` before checking the world, because stashing probably happens on a periodic server check rather than right away. A small helper looks on the server for a loaded, alive entity with that code, and it must return nothing. `/avq event npcs` must then show "brinevan:festtrader [harvestfest] at". Forcing the event on must give "forced ON, active=True". I check for the trader again with no ticks in between, so the test pins that restoring happens right away. After that the listing must say "No event NPCs are stashed.", and `/avq event on nope` must give "Unknown event 'nope'.".

Hosts are probably shared or reused, so a harvestfest left forced in either direction could break other tests. I wrap the body in try/finally and run `/avq event auto harvestfest` at the end, so the override is cleared even when an assertion fails. No production code changes with this. If the stash check interval turns out to be longer than 150 ticks, the tick count will have to be raised rather than the behaviour changed.